The PV plant component gets its overall loss wrong. Plant builders give the manufacturer, diode and soiling values as factors that remain, where 1 means no loss. The component instead adds them to the cable loss as if all four were fractions lost. Realistic inputs such as 1.0, 0.9923 and 0.98 therefore wipe out or badly distort the field current and the energy yield. These three should be read as remaining factors and the cable value as a fraction lost, combined so that the losses compound. The energy output should also be exposed simply as "E".

Today the setup code builds `cableLosses` by summing `Ver_Dioden`, `Ver_Herstellerangaben`, `Ver_Verschmutzung` and `Ver_Kabel_Gesamt`. Each step then multiplies the field current from `BerechneIStr1()` by `1 - cableLosses`. The comment above that line says it outright: losses of 0.02, 0.01, 0.03 and 0.02 give 0.92. The trouble is that three of these parameters are not entered as losses. The people who configure plants give the manufacturer, diode and soiling values as the share that remains, so 1 means perfect. Under the sum, a single 1.0 already pushes `cableLosses` to 1 or beyond. The current becomes zero or negative, and so do `E` and the accumulated power.

I will keep `cableLosses` as the one number the step uses. I will change how it is built: one minus the product of the three remaining factors and `(1 - Ver_Kabel_Gesamt)`. The cable value stays a fraction lost, because that is how it is given. Keeping the product inside setup means the per-step code still applies `(1 - cableLosses)` unchanged. The other choice the code suggests is to keep a sum and flip the three values to `1 - value` first. That only approximates compounding, and it drifts as losses grow. The product is how independent losses actually chain. With 1.0, 0.9923, 0.98 and a cable loss of 0.02, the field current is scaled by about 0.9923 × 0.98 × 0.98 ≈ 0.953. I will rewrite the comments at both places to say this, so the old 0.92 example does not mislead anyone.

While I am in here, the names get in the way of reading the energy path. `f.power` holds a current: it is what goes to `_I`, and it is multiplied by the voltage to get watts. I will call it `fieldCurrent`, and call `f.U` `fieldVoltage`. `StrangModule` becomes `moduleStrings`. `PnSystem` becomes `ratedPower`, since it is the sum of Impp·Umpp at STC. `StrangLeistung` becomes `stringLosses`, because what gets accumulated into `Ever` per string is loss energy. On the module side I will use `einstrahlung`, `UocAktuell`, `spannung` and `modulThermie.CalculateModuleTemperature`. All of these live on the field and module types elsewhere, and those definitions must be renamed to match. I still need to check every other user of them. The temperature call still returns a flag, and a true flag still returns `ExternalIteratingCancelled`. The comment should say what the flag means: probably a large temperature jump within the step, which asks for a smaller step, not a failure. The `QuareTix.Simulation.Math` using goes, but I should confirm nothing left in this file needs it.

The energy output port's name changes from "1. PV-Ertrag" to "E", matching the field name. Anything that finds results by that port name needs a look, such as stored projects, result viewers and connections. Otherwise it will break silently.

For edge cases, all three factors at 1 with zero cable loss gives `cableLosses` of 0, so the current passes through untouched. Any factor at 0 gives a loss of 1, so no current flows. That is correct for a factor of 0, but a user who still enters losses the old way will now see a full outage and not a small deduction. Existing configurations with fraction values in those three parameters have to be converted. The assumption that the first string holds at least one linked module is unaffected.

A test should fix `cableLosses` for the mixed example, about 0.047, and check that one step's `E` equals fieldVoltage × current × 0.953 × StepSize / 3.6E6. It should also assert that factors of 1 and zero cable loss leave the current unchanged, and that the output is reachable under the name "E".